The combat mission list row casts the mission's tid to int every time it claims a reward or looks up mission config. The tid should already have the integer type these calls expect, so the row code can pass it straight through. This removes scattered casts that could silently truncate.

Right now _CombatMissionItem keeps the mission info in _info. It casts _info.tid to int in two places: when the claim button calls FleetCombatSystemInfo.GetMissionReward, and in the setup method when it calls Cfg.CombatSystem.GetMissionData to fill the title text and the need count. The cast suggests tid is declared with a wider or different numeric type than the config and reward APIs use. Casting at each call site hides that mismatch, and a value out of range would be narrowed with no warning.

I would rather fix the type where tid is declared, in the mission info data type, than keep adding casts in every consumer. Then both calls can take _info.tid directly. That definition, and any serialization or protocol mapping that fills tid, live in other files. Other places that read tid still need a check for casts that are no longer needed or types that no longer match. A test should confirm that claiming a mission sends the same tid value as before, and that the config lookup still finds the right mission_desc and need_count.